The screen dump from ScreenText lists every active object that has a visible renderer or non-empty text and whose centre falls on screen. It does this even when something drawn on top hides that object completely. A full-screen backdrop, dialog or overlay image opened over the menu still leaves the whole menu underneath in the listing, buttons and all. Anyone reading the dump, whether a person or an automated driver, then believes those controls are visible and clickable. The output should describe what a person actually sees, leaving out objects hidden behind a large image drawn over them.

Right now ScreenText walks EngineHost.SceneObjects and skips objects with no renderer, with a fully transparent material and no text, with empty text, or with a zero x or y lossyScale. It also skips any object whose projected centre lies outside Width by Height. Everything else becomes a line keyed by its screen position, and the lines are sorted top to bottom and then left to right. Draw order never enters into it. When an opaque image covers part of the screen, everything beneath that image is still reported, and that is the whole problem.

A full occlusion test isn't worth it, and neither is reading per-pixel alpha. I'll keep a small record per object holding its screen centre, the depth of its camera, and an on-screen rectangle. I get the rectangle by projecting position minus half of lossyScale and position plus half of lossyScale through the same camera, then taking the min and max. That assumes quads scaled to their size, which is probably how these sprites are built, but it deserves a check. Only non-text objects whose rectangle area reaches 0.2 of Width times Height count as "large" and get to hide things. Small icons overlapping a label shouldn't remove it, and text never hides anything. An object counts as covered when some large one is drawn later and the covered object's centre falls inside that large one's rectangle. "Later" means a higher camera depth, or the same depth with a screen z smaller by more than 0.001, meaning nearer.

There are some edge cases. The large image itself is never hidden by itself, because it needs a strictly higher depth or a strictly nearer z. Two large images at the same depth and z don't hide each other, which is the conservative outcome. Checking only the centre means an object sticking halfway out from under an overlay stays listed, and I think that's fine. Material alpha is not considered for large objects, so a translucent fullscreen tint would hide things. If that happens in practice, the large condition may need an alpha threshold. The header line and the sort order stay as they are. Since the change sits entirely inside this method plus a nested class, no callers need to change.

A test should set up a menu with buttons and then draw a fullscreen image on a camera of higher depth. It should confirm the buttons disappear from the dump and the image line stays. It should also cover a large image on a lower-depth camera, where nothing is hidden. Text over a large image in a later camera should stay listed. A small image overlapping a label should not remove the label.